The integration table that decides which Wildblood modules step aside for another installed mod points at the wrong module identities. Loot is filed under two names, so a CreatureManager or EliteCreaturesReborn loot claim never meets DropNSpawn's. SaveYourLuckBruh marks what looks like a count value, not a real module. CreatureManager's modifier, karma and target-switch systems use names that do not match how the modules are known elsewhere. Each claim should defer the module that actually owns that area, so Wildblood never runs a system alongside a mod that already provides it.

Right now each `Provided(mod, module, condition)` call names a `WildbloodModule` member. Several of these names disagree. EliteCreaturesReborn and CreatureManager declare `LootCfg`, but DropNSpawn declares `Loot`, so loot deferral is split across two identities. CreatureManager declares `Modifiers`, `KarmaWindow` and `TargetPolicy`, while EliteCreaturesReborn already uses `Traits` for the same kind of feature. SaveYourLuckBruh declares `Max`, which is probably an end-of-enum marker and not a module, so its claim defers nothing real.

I will point every claim at the module it really covers. Loot claims all go to `Loot`, CreatureManager modifiers go to `Traits`, karma goes to `Pressure`, target switching goes to `AI`, and SaveYourLuckBruh goes to `Luck`. I prefer this to keeping the old names as aliases. Aliases would leave two identities for one module, and that split is the bug.

The conditions stay as they are. After the change, several mods can claim the same module. `Loot` can be claimed by three mods and `Traits` by two, so the code that consumes these claims has to treat any one true claim as enough. I still need to check that. I also need to check that the renamed members exist in the module enum and that no other code still uses the old names.

A test should pin down, for each mod and each setting flag, which modules end up deferred:
- CreatureManager with karma off leaves `Pressure` to Wildblood.
- SaveYourLuckBruh, when enabled, defers `Luck`.
- A loot claim from any of the three mods defers the same `Loot` module.